In UserDirectory, the static cache of users looked up by GUID sits in a field called "conf". The name reads like configuration storage and misleads anyone maintaining the lookup code. The field should be renamed so its name says it holds users keyed by GUID, with no change in behaviour.

UserDirectory keeps three static pieces of state: the server user, the current user, and a Hashtable that memoizes TUser instances by GUID. The static constructor creates that Hashtable. The GUID lookup method returns the server or current user when the GUID matches. Otherwise it checks the table, and on a miss it builds a TUser from GetUserNameFromGuid and stores it. The table has nothing to do with configuration, yet it is named "conf". That suggests it holds settings, and it invites someone to put unrelated data in it.

I'll rename the field to "users" in the declaration, the static constructor and the lookup path, and leave the logic alone. Extracting a helper or switching to a generic Dictionary would be bigger changes, and this one is only about clarity. The field is private static, so it probably has no references outside this class, but I still need to check the rest of the file for uses. A test should show that the same GUID asked for twice returns the same cached instance, as before.